The user unlock method in UserService calls the user it loads from the database `user1`. The name says nothing about what the variable holds. Sibling methods are getting the same tidy-up. The variable should get a descriptive name so the unlock flow reads clearly. Behaviour must not change.

The method loads users with `_userDatabase` and takes `SingleOrDefault()` as `user1`. It returns null when there is no match, when `LockSecret` is null, or when the decrypted secret differs from the one on `manicTimeUser`. Otherwise it calls `Unlock` with a fresh password hash, token key and encrypted cookie secret, reassigns the result to `user1`, and saves it. The numbered name looks like a leftover and hides that this is the stored `ServerUser`, as opposed to the incoming `ManicTimeUser`. I'll call it `serverUser`, which matches the type and the naming the other `UserService` parts are moving to.

This is purely a rename inside one method. The variable is local, so no signatures or callers change. I still need to replace every use, including the reassignment after `Unlock` and the argument to `SaveAsync`. Existing tests of the unlock path should pass unchanged. No new test is needed beyond confirming the null-return cases and the successful save still behave the same.